After a bug is reloaded from the server, it can still return the developer, tester, reviewer, mission, component and CC list it resolved before the reload. Those properties should reflect the freshly loaded ids. Separately, the CC id list should default to empty instead of null on a new bug.

The bug object keeps lazily resolved objects next to the raw ids: _developer, _tester, _reviewer, _mission, _component and the _ccList of Actors. The reload query method fetches the bug XML and calls Deserialise, which probably only refreshes the ids. So any cached object survives and keeps pointing at the old assignee or component even when the server now says otherwise. The fix is to null those caches in the reload method just before Deserialise, so the next property access resolves them from the new ids. Resetting them inside Deserialise itself is another option, but I don't know whether other callers depend on it leaving the caches alone, so I keep the reset local to the reload.

Also, _ccListIds starts out null. Enumerating it on a bug that was never deserialised would throw, so I initialise it to an empty List<uint>. A test should load a bug, read Developer and CcList, change them on the server, reload, and check that the new values come back. A second test should check that a fresh bug returns an empty CC id list.